A tree node whose Children collection is null is not treated as a leaf. EnumLeafNodes skips it, and HasChild reports that it has children. A node with no child collection should behave as a leaf node with no children, like a node whose collection is empty.

IsLeaf accepts only a GetCount() of exactly 0. HasChild tests for GetCount() != 0. GetCount returns -1 when Children is null. So a node with a null Children fails IsLeaf, and HasChild reports true even though there is nothing to enumerate. The clean fix is to read a non-positive count as "no children": IsLeaf becomes <= 0 and HasChild becomes > 0. I prefer this over giving GetCount a special case that returns 0 for null, because other callers may rely on -1 to tell "no collection" apart from "empty". Those callers still need a look. A null node stays non-leaf. EnumLeafNodes probably builds on IsLeaf, so it should follow.

For the test, I add a minimal ITreeNode whose Parent and Children are both null. The test pins two things: EnumLeafNodes on that node yields exactly the node itself, and HasChild returns false.